Picking up a distance bonus (2x, 3x or 5x) in a level has no visible effect: the distance display keeps counting at the normal rate, while the other bonus kinds work. The distance multiplier should apply to the tractor that touched the bonus, so that after a 2x pickup the next distance sample counts double. Separately, the comments describing the bonus roll weights give a wrong total and a wrong instant-refuel range for the default weights, which misleads anyone tuning or testing the odds. Both should match what the game actually does.

When a bonus is touched, the trigger handler sends each effect as a message. Speed and refuel messages go to playerObj, farming time goes to modulObj, and the three distance kinds also go to playerObj with extraDistance2x, extraDistance3x and extraDistance5x. All use DontRequireReceiver, so a missing receiver does not log anything. The messages simply disappear.

The cause is probably that nothing on the Player object handles these messages. The distance counter is a moveDisplay that sits on the tractor itself, and in practice mode the tractor gets its own distance display. Adding a forwarding method on Player would work, but it would link two objects that otherwise have no connection. The handler already has the collider that touched the bonus. That collider is the tractor's TrBody child, so other.transform.root is the tractor. I will send the three distance messages there and leave the powerupReklam calls going to playerObj. The comment over the dispatch needs to say that distance now goes to the tractor.

Some edge cases. other cannot be null inside the trigger callback, so the playerObj null guard is not needed for these three calls. The root is only the tractor if the touching collider sits under the tractor prefab. I still need to check that the trigger only reacts to the tractor's parts, for example by tag, so that another object's root never receives the message. If the tractor has no moveDisplay, as may be the case outside practice mode, DontRequireReceiver keeps the call quiet.

The weight comments are wrong. With the defaults the weights sum to 115, so veletlen runs from 0 to 114, not 0 to 116. The instant-refuel band is 96 to 114, not 106 to 116. I will correct both comments so they match the arithmetic.

A test should seed the random sequence so that Random.Range(0, 115) lands on a chosen roll. It should touch a distance bonus, move the tractor a known amount, and check that the distance shown is doubled. It should also confirm that roll 96 gives a refuel, which checks the corrected lower bound of that band.